The chat details page breaks the build for any target other than Android. Its appearing and disappearing handlers call Android-only soft-input APIs without any guard. The page should compile and run on every platform MAUI targets. Android should keep its current behaviour, where the chat input stays visible above the keyboard and other pages go back to panning. Stale, unused usings across the pages should be tidied up at the same time.

In ChatDetails, OnAppearing subscribes to MessageAddedEvent and then sets the current activity's window to Android.Views.SoftInput.AdjustResize. That keeps the input visible while the keyboard is open. OnDisappearing switches it back to AdjustPan before unsubscribing and unloading. The Android namespace exists only in the Android target. iOS, Mac Catalyst or Windows builds therefore fail on those two calls.

I'll wrap each SetSoftInputMode call in #if ANDROID. I'm not moving it into a platform service or a partial class under Platforms/Android. Two short guarded calls are the smallest change, and the first stays next to the comment that explains both. On other platforms the handlers then only subscribe or unsubscribe and load or unload. Keyboard handling there is left as it is for now, and that probably needs a look later. The null-conditional chain on CurrentActivity and Window stays as it is.

I'm also dropping unused usings here: Auth, Requests, Constants and the Toolkit extensions. I'm doing the same in the other page files so the non-Android builds stay clean. Some of those usings, such as the Platforms.Android one, may only be resolvable on Android.

To test, build every target framework. Then check on Android that the input stays above the keyboard and that panning returns after leaving the page.